The pre/post event handler fields and the chain-of-command dispatch helpers on DRABETROExcuseRequestDC have short, opaque names such as gau, gav, gaw or mcx, mcy, mcz. Nobody can tell from a name which parm method a handler belongs to, or whether it runs before or after, without counting positions in the declaration list. That makes reviewing, debugging and wiring up extensions slow and error-prone. Every handler field and dispatch helper should have a name that states its parm method and, for handlers, its pre or post role. Runtime behaviour must stay exactly the same.

Each parm method in this class follows the same pattern. When a chain-of-command extension is present, it pushes call info and hands off to a static method on DRABETROExcuseRequestDCCoCHelper. Otherwise it enters the publisher scope and builds an XppPrePostArgs if either of two static delegates is non-null. It runs the pre delegate and reads the argument back from the args, then stores the value in the field and takes the result from that field. If the post delegate is set, it marks the call as Post, passes the stored argument and the result, and lets the post delegate's return value replace the result. The delegates are called gau/gav for parmRequestdate, gaw/gax for parmRequestId, gay/gaz for parmTableId, and so on through gbg/gbh for parmTrainingFromDate. The helpers are mcx, mcy and mcz.

None of that logic is wrong. What I need to fix is that the names carry no meaning. Pairing gau with parmRequestdate, or telling that gau is the pre side and gav the post side, depends entirely on declaration order. The same opacity runs through the helper class, where the dispatch methods are mcf, mcg, mch and the stack lookup is gfj. In the partial class declaration there is a long run of XppPrePostDelegate fields named fzq through gck and beyond.

I'm making this a pure rename. Each delegate becomes <method>PreHandler or <method>PostHandler. Each helper becomes the name of the parm method it dispatches, and gfj becomes getCallStack. I considered keeping the short names and adding comments, but comments drift from the code, and these fields are referenced in many places. I also considered adding well-named aliases next to the old fields. That would split registration across two static fields, so a handler attached to one would never run from the other. A single consistent rename avoids both problems.

Naming the helper methods after the parm methods means DRABETROExcuseRequestDCCoCHelper.parmRequestdate shares its name with the instance method on the outer class. Every call site qualifies the helper with its class name, and the signatures differ: the helper is static and takes the instance, the argument and the bool flag. So overload resolution should not get confused. I still want the build to confirm this. Every reference has to move together: the field declarations in the partial class, every parm method body in this file and its siblings, and the helper class including getCallStack and the doc comments that mentioned mcf. Anything that looks these members up by string name or reflection probably needs a look too, since the compiler won't catch it.

Behaviour has to be identical afterwards, and the comments in these methods spell out what must hold. The pre handler's value replaces the caller's argument and is what gets stored. A post-only handler still receives a non-null args object. The post handler sees the stored argument, and its return value overrides only the result while the field keeps the stored value. For parmRequestId, the pre handler receives the value already truncated to the DRABETROExcuseReqId length. parmTrainingFee converts the handler's value back with ObjectToReal.

Tests should register pre and post handlers under the new names on a few of these parm methods. They should assert that a pre-handler change is stored, that a post-handler return changes only the returned value and not the field, and that a post-only registration doesn't fail. One more test should call the helper dispatch through an extension chain to confirm that the renamed helpers and getCallStack still walk the handler index correctly.